The ben yuan window's compound page opens with no recipe list. It should list the ben yuan compound types, one row per type, so players can pick what to compound. A test should confirm that opening the window from the function menu shows those rows.

Today BenYuanMainUI.Awake only attaches BenYuanCompoundPanel to slot 0 of the attribute list and does nothing more. The panel never learns which compound types belong on it, so the page probably comes up empty. BenYuanData.CanCompoundBenYuan accepts only recipes whose Type / 100 is 8, so the ben yuan compound types are the 8xx ids. I'll filter Tab_ItemCompoundType's ListData on ID / 100 == 8 and pass the result to the panel's Init. The value CheckAndAddComp returns lets me chain the Init call. This keeps the same rule CanCompoundBenYuan uses and avoids hard-coding ids. I still need to check that Init accepts a list of Tab_ItemCompoundType.

The test should open window 3061 through the ben yuan menu entry and wait for the compound page to be active. It should then assert how many rows the list has, and check the first row's object name and its Name label against the data. With the current data that means one row, named "10100011", labelled "Origin Blade".